The main window tests only close any modal dialog a handler opens, so nothing checks which dialog appeared or what it said. Several paths also have no coverage: the login sequence sent to the server, the connect dialog rejecting empty or bad name, ID and password, sending an update to every subscriber, a METAR reply filling the box and advancing the ATIS letter only when it changes, and the newer-version prompt. Work that handlers queue for the window can also still be pending when the form is disposed. The tests should capture each dialog's contents and cover these paths.

The constructor starts a 200 ms timer that, on every tick, closes every open form whose Modal flag is set. That keeps handlers from blocking the test thread, but it throws away any record of what was shown. It also calls Close unconditionally, so a dialog that a handler expects to come back with OK, such as the connect dialog, can never be accepted. The server error test can check that the session dropped, but it cannot check that the user was told the reason.

I want the closer to record each dialog once and choose its answer. For each modal, visible form I build a string from its type name and the text of every control, walking child controls recursively, and add it to a shared list named shown. I then set DialogResult rather than calling Close, which ends ShowDialog with a definite result. The form type IC, whose name is unclear but which is probably the connect dialog, gets OK so the connect handler continues into its validation. Every other form gets Cancel. Because the timer keeps firing while a dialog is closing, I track handled forms in a set so each showing is logged only once. I drop a form from that set when its VisibleChanged fires, because QF.IcInstance is a reused instance and must be logged again the next time it is shown.

Some handlers marshal work onto the window thread or wait on it, so calling them straight from the test thread could deadlock or leave queued work unrun. A helper, OffTheWindowThread, runs an action on a worker thread while the test thread pumps Application.DoEvents until that worker ends, then reports any failure through Assert.Null. Dispose uses it with a 300 ms sleep before disposing the timer and form, so queued callbacks run against a live window. The timer handler QF.A(object, ElapsedEventArgs) is private, so Tick looks it up by that exact signature through reflection.

The new tests pin behaviour down. The login test calls A with an FF payload and reads five lines off the listener: an identification line carrying the ID from fb, an #AA line, two $CQ queries, and a position line. It then fires TimerATIS and expects another position line. The connect dialog theory sets fc, fb and fd and runs DeleteVatis, which probably opens the connect dialog. It expects IC to be the first logged form and a TF form with the given fragment to be the last. The update test checks the #TM line to PILOT and then the $AX METAR request, which only arrives after its worker completes on the window thread, hence the one second of pumping.

The METAR test delivers a TE reply through HandleNotam off the window thread. It expects boxMetar to hold the text and flag1 to be set. A Tick then moves comboAtis from 0 to 1 and sets flag2. After oldMetar is set to the same METAR, a second Tick leaves the index at 1, so an unchanged METAR does not advance the letter. The version test sets QF.Text2 to "0.1", expects no dialog, sets "99.0", expects only KC dialogs, and resets Text2 in a finally block.

Two things need care. Tests reading from the listener set ReceiveTimeout or rely on the handler writing promptly, and they close QF.Session explicitly so later tests start disconnected. The subscriber list is cleared before and after use because it is shared state. Finally, the existing server error test gains a check that the last dialog contains "reason".